The Game scene needs a settings panel that the pause menu can open. Today the only settings panel is the one built for the menu scene, and its construction is written inline there, so the Game scene has no panel for the pause menu's Settings button to target. The Game scene should get the same settings panel under its canvas. Because that panel is opened while the game is paused, its open and close animations must run in real time rather than game time. Otherwise the panel would never visibly open during a pause.

Right now the menu scene's builder finds the Canvas and builds the settings panel inline. It creates a PanelTweenSetting with 0.2-second expand and shrink durations and a "Settings Menu" object that is inactive while it is set up. It adds a SettingsMenu to that object and fills canvasGroup, background, panel, one "Main" canvas group in mainSettingsCanvases, and an empty twitchSettingsCanvases. Then it reactivates the object. The settings button's ControllerTriggerPanelDependancy then needs that SettingsMenu as a panel that must be closed. None of this can be reused, and the tweens follow the scaled clock.

The Game scene's pause work needs the same panel. The pause menu's Settings entry calls the panel's Toggle, and the pause menu itself runs with ignoreTimeScale set so it animates while the game is stopped. A settings panel opened from inside that menu has the same constraint. If it tweened on scaled time, it would probably stay stuck at its start state while paused. So I'm moving the block into a static helper, AddSettingsMenu(Transform canvas), which returns the SettingsMenu. The menu builder calls it and keeps the returned reference for the button dependency, and the pause builder calls it too.

I could have copied the block into the pause builder. But two copies of a panel with this much reflective field wiring would drift apart, and the old Game-scene pause setup already duplicated a tween-building snippet like this one. Making ignoreTimeScale unconditional inside the helper, rather than a parameter, seems fine. The menu scene doesn't pause, so real-time tweens behave the same there, and it keeps one description of "the settings panel" for both scenes. Each call still creates its own tween asset, so the two scenes share nothing at runtime.

The inactive-then-active ordering has to stay inside the helper, so the component's Awake or OnEnable sees its fields already set. The helper must also run after the canvas lookup. A test should check that in both scenes there is exactly one SettingsMenu under the Canvas with ignoreTimeScale true and its fields non-null. It should also check that in the Game scene, with timeScale at zero, toggling it from the pause menu actually expands it.